The GetId methods on the generated Ebx classes are full of explicit casts between CString and string: `__id` is cast to string before being compared with "", and every returned name is cast to CString. The casts are noise. Please remove them across all generated classes so the code reads cleanly, without changing what any id resolves to.

Right now GetId compares `(string)__id` with "". When that is true and GlobalAttributes.DisplayModuleInClassId is set, it returns the namespace from EbxClassMetaAttribute, a dot, and the type name, cast to CString. If the namespace is empty, it returns the bare type name, also cast. Otherwise it returns `__id`. CString probably has implicit conversions to and from string and probably its own equality operator with string. If so, the casts add nothing, and I can compare `__id == ""` directly and return plain strings from a method declared to return CString. I still need to check that CString really defines those conversions and that `==` against a string compares content and not references. That matters most for a null or default `__id`. If it does, behaviour is the same as before.

The same pattern repeats in many generated classes. These include CinebotSceneData, CinebotControllerOverride, PropDefinition and others, in both the FrostySdk.Ebx and Sdk.Ebx namespaces, plus more files I have not opened yet, so I will apply the edit uniformly. Some files already return `GetType().Name` without a cast, which suggests the implicit conversion is already relied on. A test should cover three cases: an empty id with the module flag off, an empty id with the flag on and a namespace present, and a non-empty id. Each must give the same string as before.